The menu manager can reopen a local save, but it has no way to open a game that the game's server holds, and no way to replay a finished game. Today the tests and the headless host build those flows by hand: they assemble replay data from a save file themselves, or fake a server game with a local controller. I want the menu to open a server-held game the way the game list does, prompting only the seats played on this device. I also want it to replay a finished game from its local save, or from the server's archive when there is no save. Tests and the host should then drive these real menu paths.

Right now the menu manager's reload path reads a save file and sends a DisplayReloadGameV2Command. Nothing in it covers a server-held game or a replay. The replay test currently reads the save lines itself, deserializes the IXSAdditionalData header and builds a GameReplayData. It then enqueues a DisplayReplayGameCommand with MessageManager.Instance as the ReplayMessageManager. The hub test builds the game locally with GameLogicController, registers it in GameHolder, and fires DisplayReadyToPlayCommand. Neither test exercises a path the menu really takes, and the headless host's new --server and --replay options need something to call.

To open a server game I plan to ask the hub for it with GetGame(new GuidSignal(gameId)) and handle the reply when it arrives. In the handler I register a GameData in GameHolder with the given seats as LocalPlayers and no AI players, because the server plays the other seats. Next I pass the reply's messages through MessageManager.Received and enqueue a DisplayReloadGameCommand for the server's copy of the game. If the game has already ended, I show the victory screen with players ordered by descending score. Then, for each awaited player that is one of our seats, I raise the turn interaction and the prompt for the current phase. SetPricePhase and PurchasingPhase get their own prompts. Anything else falls to construction, which is given a copy of the player's TilesToPlace. Rebuilding the game locally, as the old test did, would let the screen drift from the server's state, so I take the server's copy.

For replay, a save on this device wins. If MessageManager.SavePath(gameId) does not exist, I fetch the server's archive with GetReplay and enqueue the replay command from reply.Data and reply.Messages. If the save does exist, I build the GameReplayData the way the test did, but with two changes. GameId comes from the argument, and ProfilePic comes from each pair's ImageUrl. The rest of the save's lines become the message stream. In both branches MessageManager.Instance is the ReplayMessageManager, so the replay ends on the game-over screen.

There are edge cases. The hub calls are asynchronous, so callers must step frames before any state appears. The hub test therefore waits until EndTurnButton.Instance.Active before reading GameHolder. A game that is over but still awaiting input would get both the victory screen and the prompts. That probably doesn't happen, but it is worth a look. A phase I don't know about falls through to construction, which I should confirm is right for every phase. The new code needs the GuidSignal namespace imported.

The tests change with this. The replay test should call ReplayGame and still expect the game-over screen to fade in. The hub test should open the game through OpenServerGame from a button click and then price by clicking "up 1" and EndTurn. It should then pin that the first RequestSetPriceMessage from our seat carries prices 2, 1, -1. It should also check that the server's round advanced and that both seats placed tiles. That proves the seat played here was prompted and its input reached the server.